In the outgoing transaction monitoring page, processing the checked rows of the grid does not carry the right institution code for each selected transaction. The value collected for the O_CI_CODE list should be each row's O_CI_CODE key, so that later steps act on the correct transactions.

When a row in dgvOutgoingTransaction has chkOneOutTrans checked, the loop adds three values to three parallel lists: TRX_DATE, O_CI_CODE and RELATION_NO. The O_CI_CODE list, though, is filled from the "O_CI_ID" data key. That is the wrong field for a list named _ArrayListO_CI_CODE. Anything downstream that matches on code, date and relation number then gets an ID where it expects a code. If "O_CI_ID" is not among the grid's DataKeyNames, the lookup probably fails for every checked row. The fix is to read "O_CI_CODE" from DataKeys, the same way the two neighbouring fields are read.

I still need to check that the grid's DataKeyNames include O_CI_CODE. If it doesn't, it has to be added in the markup, or the new lookup fails the same way. I also need to check what consumes the three lists, to confirm it treats the middle one as a code. A test should check one and several checked rows, and make sure the three lists stay aligned by index and hold the expected code values.